The slip-circle drawing code in the stability forms is full of redundant explicit casts such as (double)centerPoint.X, along with similar leftover clutter in nearby files. The code should read cleanly without noise casts, and what is drawn must not change at all.

In the slip-circle rendering, two Line3D calls draw the radii from centerPoint to beginPoint and to endPoint. Each coordinate is wrapped in a (double) cast. The Cross_Symbol3D call elsewhere passes drawPoint.X and drawPoint.Z without casts, which suggests the Point3D components are probably already double. That would make the casts pure noise. Before dropping them I'll confirm the types of Point3D's members and the Line3D overloads. If the members were float or decimal, or if another overload could bind once the casts are gone, overload resolution might change.

I'm treating this as a cleanup pass across the forms and not a behavior change. That pass includes the same cast removal in the fixedPoint computation, where Convert.ToInt32 on a double keeps the same rounding, and inlining a temporary before a return in the navigator code. The project has to build without overload ambiguity. The slip-circle rendering and the fixed-point hit testing through ContainsPoint should then behave exactly as they do now, and existing tests or a visual check should show that.